When the decoder's output read fails, the reader loop swallows the error silently and stops. Nothing is logged, no error is reported, and the decoder process keeps running with its output no longer drained. If the decoder is replaced, for example after a size change, the old reader can also keep reporting frames with the new dimensions. Read failures should be logged and surfaced, and the stalled process should be ended so the next push starts cleanly. Stale readers must never report frames or errors.

The reader loop reads whole RGB565 frames from the process field's standard output and hands copies to onFrame. It reads the fields process, width and height live, and its loop condition checks process again on every pass. If another thread swaps in a new decoder process, the old loop can pass its frame to onFrame with the new width and height while its buffer size still matches the old ones. It can also keep looping on a process it does not own. The bare catch breaks out with no log and no call to onError. The child is left alive with a stdout nobody reads, so it will probably block and never exit.

I'll capture the process, width and height into locals when the loop starts, and loop only while proc is still the current process. onFrame is called only if proc is still current, and it gets the captured dimensions. On an exception, I log through LiveDebugLog and call onError only when proc is still current, with that call wrapped so a throwing handler can't break anything. I always kill proc if it hasn't exited, since it is no longer drained. Tests should check that a read error on the current process logs, calls onError and kills the process. A replaced process should report nothing.